The service's app state wiring no longer builds against the current definitions of the libraries and messages it uses. The game monitor events, the scheduled scan type names, the show-UI-on-start setting values, the VPN preference and account checks, and the cloud scan mode call have all moved on. The calls in this file still use the old shapes. I want the file brought in line with those current APIs so the service compiles and its gRPC services can be hosted in-process for tests. Scheduled scans, game mode reporting and the VPN setup check should keep working as before.

Right now the app state constructor subscribes to several events whose signatures have changed underneath it. GameMonitor.GameModeStarted and GameModeStopped are still handled as (sender, args) lambdas that read args.Reason and args.ProcessName into the analytics properties. VpnServiceProvider.InstallProgressChanged gets an inline lambda that builds a VpnClientInstallProgressResponse with ClientInstalled set when progress equals 100. A DataBreachScanPreformed handler clears _cachedDataBreachScanByEmailResult and pushes an empty DataBreachScanResult, but only when a result was cached. Further down, the scheduled scan dispatch compares against ScheduleScanType.Normal, Cleanup and FullSystem. The startup setting uses UIOnStartType.Prompt and Normal. The VPN setup check reads ApiCredentials.SubscriptionInfo.CanEnableVpn and UserPreferences.AutomaticVpnConnect.

The cause is drift. The enums, preferences and events this file leans on now use different names and shapes, and the code around it already uses the new ones. The SSApp service compares ShowUiOnStart against UIOnStartType.Show, and the QR code requests use the new MobileDownloadQrCodeApp members. The in-process test host builds AppState directly, so this file has to compile against the current types before any service test can run.

For the game monitor, the events are now parameterless, so the lambdas become () => handlers. The start and stop analytics send an empty property dictionary, because the reason and process name no longer come with the event. I also subscribe OnGameModeDetectionScansPaused and OnGameModeDetectionScansResumed, so game mode still pauses and resumes detection scans. I keep the try/catch around MetricGeezer.Send so a metrics failure cannot break the event chain. The install progress subscription becomes the named handler OnVpnUpdateStateChange instead of an inline lambda. Its body needs a look to confirm it still reports progress and marks the client installed at completion. I drop the data breach subscription because the event no longer fits. The cached breach result then no longer gets cleared from here, and whether something else clears it still needs checking.

For the VPN setup check, I go through Account.ToGrpcDto(ApiCredentials, AddonStatus).HasVpn, which is the same account view the GUI sees. The preference becomes EnableVpnAutoConnectOnUnsecuredWifi. The !VpnController.IsInstallInProgress guard stays, as does the fire-and-forget install. SetCloudScanMode now takes a second argument, and I pass true. What that flag means on the scan manager side needs confirming.

The scheduled scan dispatch keeps its structure: three independent ifs, each raising only its own trigger with the missed flag passed through. Only the member names change, to AntivirusScan, CleanUpScan and FullSystemScan. The startup setting maps the OEM-or-paid branch to Unknown and the other branch to Show. The comment above it still speaks of Prompt and Normal, so the intended mapping for OEM and paid accounts needs a look before I settle on it.

Tests through the in-process host should pin several things. Each scheduled scan type raises exactly one trigger and carries scanMissed through. The VPN install is attempted only when the account has VPN, auto-connect on unsecured Wi-Fi is on, and no install is running. The show-UI-on-start preference is saved only when it differs from the computed value. A game mode start or stop still produces one analytics send without throwing.